Requesting help when no control on the form has focus crashes with a NullReferenceException. The help handlers dereference ActiveControl without checking it. In that case users should get the Help Index contents instead of an error. The same handler pattern recurs across many forms and user controls, so all of them need the fix.

Two help handlers in this file begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They then pick a help file name from the control's Name and Tag. When nothing has focus, ActiveControl is null, so the very first test throws. This happens before the code can fall back to the empty help file name that the comment calls for. I want to guard ActiveControl for null inside the same condition. Short-circuiting then drops straight to the empty-name path, which already means "use Help Index contents". I prefer this to an early return or a try/catch. It keeps the existing fallback path and the existing logic inside the block untouched. The guard does not cover a focused control whose Parent is null, so Parent can still throw if Tag is null.

The same expression appears in many other forms and controls, some with this. and some without. Each one needs the identical guard, and I still need to search for any spot that was missed. A test should open the form or control with nothing focused and trigger each help path. It should confirm there is no exception and that the index is shown. A second test should confirm that a focused, tagged control still resolves to its topic.